Saving the Feydra settings page is broken. The new create action entered in the template row never gets stored. Rows with an empty location are kept. Each save also resets the EULA acknowledgement flag. Saving should keep every non-empty create action, including the new one, and keep the EULA state.

Right now the POST Index action builds an empty saveActions list that is never filled. It passes model.CreateActions straight to UpdateSettings, so rows with a blank Location go into storage and model.CreateActionTemplate is ignored. Afterwards the model is rebuilt from saveActions, so the page comes back with no actions even though something was saved. The new Settings object also never sets HasAcknowledgedEULA. It probably falls back to its default, which would wipe the user's acknowledgement on every save.

I'll seed saveActions from model.CreateActions with blank locations filtered out, guarding against a null array. I'll append the template only if it is non-null and has a Location. That same list gets stored and also shown back on the page. For the EULA flag I'll read the current value from SettingsRepo.GetSettings() and carry it forward. I won't add it to the form, since that would let a form post change it. Tests should cover four things: a null CreateActions, blank rows being dropped, the template being added, and HasAcknowledgedEULA staying the same across a save.